The send methods in BlackJackSocketHandler each build their outgoing message in a local variable named `pemStr`. The name suggests a PEM-encoded string, but these variables hold plain protocol commands: a code such as "05SITD" or "01CONN", optional fields, and a trailing null character. Anyone reading or changing this code is likely to think some encoding or certificate handling is going on. I want the local named for what it actually holds, consistently across every send method in the class. Nothing on the wire, in the logs, or in behaviour should change.

Every outgoing call in this handler follows the same shape. It concatenates a two-digit prefix and a four-letter code, appends whatever fields the call needs, and terminates with '\0'. The result goes into a local called `pemStr`. That local is logged through `Debuger.Log` or `Debuger.LogError` and then handed to `bgSocket.sendString`. The connect variants (`sendPkey`, `sendBastPkey`, `EnterFriendRoom`) differ: they store the string in `this.pkeyStr` and call `renewBGSocket()` rather than sending it directly. The value is always a plain command string. The "pem" prefix is misleading, because nothing here is PEM, base64 or a key. For the connect methods the name probably leaked from the `pkey` concept, but the reason for the name is unclear and not worth preserving.

The fix is a pure rename of that local to `command` in each method. I considered a broader cleanup, since the code itself invites one. Nearly every method repeats build, log, send, so a shared helper taking the code and a label is the obvious next step. I'm deliberately not doing that now. The log prefixes vary ("Send Data:", "Send Bet:", "SendMatchStr:", "sendBastPkey:"). Some methods log at error level and some at normal level. Two methods guard against a null `bgSocket` and the rest do not. The connect methods don't send at all. Folding all of that into a helper would either flatten those differences or need enough parameters to obscure them. A rename keeps each method's behaviour byte-for-byte identical and makes the review trivial.

The `this.pkeyStr` field also carries a "pkey" name. I'm leaving it alone. It is a class member probably read by `renewBGSocket` or the connect path elsewhere in the file. Renaming it would reach beyond these local variables, and it at least reflects that it holds the connect handshake.

A few things need care so that only the names change. In `sendBeFriend` and `SendExitRoom`, the string is built and logged before the null check on `bgSocket`. That ordering stays, so a log line still appears even when nothing is sent. `sendSplitCard` and `EnterFriendRoom` have a stray double semicolon. It is harmless, and I'll keep it rather than mix unrelated edits into a rename. The comments stay as they are, including the note that `sendBet` pads the coin index to two digits and the note about `sendBetTotal` reusing the POPC code. `sendEmo` formats `emoID` with "00", and that stays untouched.

Because these are method-local variables, nothing outside the class can reference them, so no other file needs to change. I do have to catch every occurrence within each method: the declaration, the log argument, and the `sendString` or `pkeyStr` assignment. A leftover reference would simply fail to compile, and the compiler should flag any miss. I'll search the class for `pemStr` afterwards and expect zero hits.

Testing should pin down that the exact strings are unchanged. Ideally there would be a test with a fake `bgSocket` capturing what `sendString` receives. It would check known outputs, for example that `sendBet(3, 1)` yields "05POPC031" with the terminator, and that `sendBetTotal` yields the pos, a pipe, and the total. It would also confirm that the connect methods set `pkeyStr` to the "01CONN" form with the right number of pipe-separated fields. A further case should check that `sendBeFriend` and `SendExitRoom` return without throwing when `bgSocket` is null. If no such harness exists, a compile plus a quick play session covering connect, bet and sit-down, with the logs compared before and after, will do.